In the advanced view, selecting a node in the tree should bring up that node's editing panel on the right and hide all the others. That panel is the one that later actions, such as the 'd' removal key, act on. Right now there is no single reliable way to do this. A panel can end up mismatched with the node, or overlapping another panel.

The right-hand half of the advanced view is myAdvancedPanelContainer.Panel2. It holds a panel for each kind of node: ikePanel, ikeProposalPanel, ipsecSAPanel, ipsecSelectorPanel, caCertPanel, userCertPanel, imCAPanel, and infoPanel for the policy info and the IPsec and Certificates grouping nodes. The key handler for 'd' removes whatever belongs to myCurrentPanel. That means myCurrentPanel and the visible panel have to agree. I want one private helper that takes a CommonDefinition.NodeType, picks the matching panel, stores it in myCurrentPanel, and sets Visible on every control in Panel2 so only that panel shows. Any node type it doesn't list (Root, the IPsec/Certificates group nodes) falls back to infoPanel. That way no node ever leaves the right side blank.

I loop over Panel2.Controls instead of hiding each panel by name. Then a panel added to the designer later still gets hidden without anyone touching this method. The cost is that anything else placed in Panel2 would be hidden too, so the designer layout probably needs a check that only these panels live there. The tree-selection handler should probably call this helper after storing the previous node's data. A test can drive the form, select each node type, and assert that exactly one Panel2 child is visible and that it equals myCurrentPanel.